The summary comment on dtGridView1_CellContentClick says the item comes "from CurrentRow, not from e", which is misleading because the handler does use e to test for the 重测 column. The comment should say it is e's row that is ignored, and its lines should wrap evenly.

The XML doc comment on dtGridView1_CellContentClick says that a click on a row's 重测 button and the simulated clicks from doManualtest1 act, that any other cell does nothing, and that the item is taken "from CurrentRow, not from e". The handler does look at e, at least to see which cell was clicked, so "not from e" sounds wrong to a reader. What is really meant is that the row index in e is not used to choose the item. I want to say "not from e's row" so the comment matches what the code does. I also want to reflow the wrapped lines, because one of them runs much longer than the others.

This is a comment-only edit. The wording about items 22 and 23 chaining through doManualtest1, and about items 1, 2, 3 and 4 running once without chaining, stays word for word. Nothing in behaviour changes, so there is nothing new for a test to pin down.